When a long payment plan is printed and runs over more than one page, the row that crosses the bottom margin appears on two pages: once at the end of one page and again at the top of the next. With a tight page, printing may never finish at all, because no rows are ever dropped. Every row of the plan should be printed exactly once, in order, however many pages the plan needs. A test should guard this, since the paging logic is easy to break without noticing.

The print handler in frmListe walks printList and draws each row, moving topmargin down by the font height. As soon as a row pushes topmargin past e.MarginBounds.Bottom, it sets HasMorePages and calls printList.RemoveRange(0, i), then returns. Row i has already been drawn, but RemoveRange(0, i) keeps it, so the next page starts by drawing it again. In the worst case the first row already passes the margin, i is 0, nothing is removed, and the document asks for more pages forever. The fix is to drop up to and including i with RemoveRange(0, i + 1), and to correct the comment above it to match. I keep the rest of the loop as it is.

The test has to force paging in a way that does not depend on font size. I set the top margin to the paper height minus 50, so the header alone reaches the bottom and each page holds one row. Then after each page printList should be exactly one shorter. I use a PreviewPrintController so nothing reaches a real printer. My own PrintPage handler is attached after the form's, so it reads the count that is left after the form's handler runs. It reads printList by reflection because the field is private. With txtMnd at "12" I expect the counts from 12 + 3 + 2 - 1 down to 0, followed by one more page with 0 rows. That last page probably comes from the final row crossing the margin and asking for another page. The old code would loop forever, so once the handler has seen more pages than List1 has rows, it forces HasMorePages to false. That way the old bug shows up as a failed assertion and not as a hung test.

Clicking cmdSkriv opens a print dialog that is not one of our form types, so the generic WhenShown<T> no longer fits. I change it to take a predicate over Form. Callers choose the window with something like f is frmListe, or f.Modal && f != plan for the dialog, which I accept through its AcceptButton. PlanOf moves to the predicate form too. Its returned ListeDto needs a look at its callers, but if nothing uses it, PlanOf can return void.

The test for exiting and saving settings now calls mnuFilAvslutt through BeginInvoke and runs Application.Run(form). The exit path probably needs a running message loop to close the form properly. I should confirm that form.Visible is false afterwards and that the next Start() still sees the saved language and position.